When a player quits the guided first match from the pause menu and declines the dialog, they land back on the menu scene, but the tutorial does not show its welcome again. The player cannot restart the guided play from there. Leaving the match this way should show the welcome, and accepting it should start the guided match again with no errors. This applies to any step before the lay-up; that step's match ends on its own.

Each do_tutorial call computes `step` as the type's index in `order` minus the index of `preTutorialType`. It returns unless `step` is 0 or 1, and only `Main_GetCard` is exempt. When the player leaves the match from the pause, `preTutorialType` is still some in-match step such as `Game_Steal`. A later call for `Main_Welcome` therefore gets a negative `step` and is dropped, so the welcome never reappears. I am adding a second exemption for `Main_Welcome` that holds only while `step > -IndexOf(order, Game_LayUp)`. Welcome is probably first in `order`, so `step` is just minus the current step's index, and this allows every guided step before the lay-up. I am not exempting welcome from every step, because from the lay-up on the match ends itself and the flow continues to the card step. Exempting it there could replay the welcome at the wrong moment. I should confirm that welcome really sits at index 0 in `order`.

Once the player is back on the menu, `preTutorialType` may still be `Game_Move` or `Game_Steal`. In that case `Update` would go on to use `Instance<Court>.instance`, which is probably null outside the match. So `Update` must return early when there is no court. The doc comments on the class and on `Update` need to describe both rules.

A test should set the steal step and unlock pause, then pause, quit and answer no. It should check that level 1 is loaded and the WELCOME title is on screen. It should then accept, reach the jump ball again, and find no error in the output.